Our shipment validator can only hold blocking errors. A missing export record for a non-domestic destination should only warn, and the package dimension-length check should only inform. Record these intended rules without any of them stopping a shipment today.

Today this validator adds only error rules, as qM entries with qN and qW. They cover things like the ship-to contact and, at the qX.qG level, package commodities, which are an error only when export data exists. I want the missing export record to be a warning in the block that holds the ship-to contact rule, and the dimension-length check to be informational under qX.qG. The rule validator (QualityGateway) reports only failures, though. It has no notion of severity, so any failing rule would block the shipment.

Adding them as ordinary qM rules would therefore change behaviour and stop shipments. I put them behind a VALIDATION_WARNINGS symbol instead, with a comment giving the reason. Default builds then keep exactly the same rule set. The Upg and Pbi validators use the same guard. With the symbol undefined, a test should confirm that both levels produce the same rules as before, so nothing new can block a shipment.